The HTTP callback handlers in the profile-edit form, and in similar pages like the achievements page, name their parameter `list` even when it holds a single response model or an error message string. This misleads readers. Each parameter should be named for what it actually carries.

In MineInfoApply, `PPCallback` receives a `PersionAccountHttpPostModel` but calls it `list`. The body never reads it. It copies the form fields `Name`, `Sex` and `Tel` into `UserAccountInformation` and then destroys the form. `FailCallback` and `ErrCallback` also take a `string` called `list` and pass it to `YXFrame.Instanse().ShowMsgBox`. The name probably came from copying one callback to the next, and it suggests a collection where there is none. I will rename the model parameter to `result` and the string parameters to `message`. That way success handlers read the same across pages, and `MyAch.AchSuccCallback` gets the same `result` naming.

This is a pure rename of locals, so nothing else has to change. Callers bind these methods as delegates by signature, not by parameter name. It is still worth a quick search for any reflection or named-argument use, though that seems unlikely. Behaviour must stay identical. A test that the failure message still reaches the message box would be enough.